The HDD monitor control has thirty click handlers, one per storage line. Each one opens the drive named in its label. Every handler's catch block names its exception variable `eee`, which says nothing and reads like a typo. The same control family has other throwaway names that make the code harder to follow. I'd like these catch blocks to use a conventional, readable exception name. This is a naming cleanup only. What happens on a click, including the error message text and the exception details appended to it, must stay exactly the same.

Each of the thirty handlers for the storage lines follows the same shape. It starts a process whose Arguments are the first two characters of the matching label, from label_hdd_name_1 through label_hdd_name_30. It wraps that call in a try block. The catch takes a general Exception named `eee` and shows a MessageBox. The box reads "Error: Failed to open the Storage-Device." followed by a newline and the exception's ToString output. Comments on the first and last handlers explain why the full exception text is appended and note that the message is identical across all lines.

Nothing is broken at runtime. The problem is readability. `eee` carries no meaning and looks like a slip, so a reader pauses at every handler wondering whether it is deliberate. `ex` is the usual C# name for a caught exception and reads at a glance. The neighbouring controls have the same kind of noise: `x` for the VRAM total string, `temp` for a percentage, `series_2` for the load series, and `data_01` and `stringen` in the drive-slot code. This control is part of the same naming pass across the UC_models namespace.

The shape of these handlers invites a bigger change. Thirty near-identical methods could collapse into one shared routine that takes the label, and that would also let the error message say which line failed. I am deliberately not doing that here. Folding the handlers together means rewiring event subscriptions and touching the control's layout code. It would turn a no-risk rename into a behavioural change that needs its own review. The comment on the last handler already records the ambiguity of the identical message, so that concern stays visible for a separate piece of work. Keeping this to a rename means the compiled behaviour does not move.

There are few edge cases, but they are real. A catch variable is scoped to its own catch block, so renaming it cannot collide with anything else in the method or the class. The rename has to be complete within each block, covering both the declaration and the single use in the MessageBox call. A missed use would fail to compile rather than misbehave silently, which is reassuring. Each handler keeps catching Exception, so failures such as a label shorter than two characters or a failed launch still end up in the same box. I also want to confirm that no comment refers to the variable by its old name. From what I can see, the existing comments describe the message rather than the variable, so they can stay as they are.

Beyond this file, the sibling controls get the matching renames so the namespace reads consistently. Those edits are equally local. In the GPU control, both places that build the VRAM label have to switch to the new string name together. In the drive-slot code, the doc comment that describes slot NN reading a given array index must follow the array's new name. I will still look over the rest of the project for any leftover `eee` catch blocks in other controls.

As for verification, there is no new logic to cover. The main check is that the project builds cleanly. A manual or UI-level check should then confirm that clicking a line with a bad label still shows exactly "Error: Failed to open the Storage-Device." with the exception details appended. If a test exists around these handlers, it should pin the message text unchanged for at least the first and the thirtieth line.